Bake-type smeltable items that melt below 260 but have no baking properties are accepted as placeable on a baking sheet, yet nothing gets placed and the interaction fails. They should be placed on the sheet like other bakeable items and smelt once baked.

The placeability check already treats an item as smeltable if it has bakingProperties or is a bake-type combustible with a melting point under 260. The placement loop, though, reads BakingProperties from the current stack and breaks as soon as bp is null. So for these smeltables, placement stops before placing anything, and the interaction returns false. The comment above the check even admits the mismatch. The fix is to let the loop go on when bp is null and keep the break only for a real large item on a non-empty sheet, so bp.LargeItem is only read when bp is non-null.

A null bp means no large-item flag, so such items fill normal slots. Code further on in this loop, and whatever bakes the sheet later, probably reads bp or BakingProperties too. I need to check those paths for null, and check that baking ends in a smelt result for these stacks. A test should place a bake-type smeltable with no bakingProperties and expect it on the sheet, with the interaction returning true. It should also confirm that a large item still needs an empty sheet.